The project does not build. The in-game player view creates the local and opponent batters without saying whether they wear a helmet, but the batter constructor requires that argument. It should build again, with batters wearing helmets unless told otherwise and the lobby and end-of-round cheer behaviour unchanged.

Today the BatterPhysical constructor takes useHelmet as a required bool before the optional name. In the game player view, loadPhysicals builds both _batterPhysical and _opponentBatterPhysical with only scope, player data and CharacterDisplay.None, so neither call matches any overload. I will give useHelmet a default of true. That way any other caller that leaves it out gets the normal helmeted batter and name stays optional after it. I will also pass true explicitly at the two loadPhysicals sites, so the intent is clear there. Other BatterPhysical callers probably exist and still need a look to confirm that true is the right default for them.

In the branch for non-local player data, the Lobby and EndRound case calls SelectMenuIdle with only the uniform tier and relies on SelectMenuIdle's own default for the cheer chance. The other case already passes false. I will pass true explicitly so the cheer chance no longer depends on that default, which could change. SelectMenuIdle's signature still needs checking. A test should cover three things. Both in-game batters should be built with helmets. A non-local player shown in Lobby or EndRound should get the cheer chance, and one shown in other displays should not. The local-player path should behave as before.